The project task editor form in the project forms area no longer builds alongside the shared resource and enum reshuffle going on around it. Its save prompts and the unlock-failure message resolve their texts from a resource class it can no longer reach. The embedded accounting editor is still configured with an enum value where an integer is now expected. The form should compile again and behave exactly as before. That means the same save-changes prompts on close, the same unlock-failure error, and the accounting grid still opened in its project-task accounting mode.

Today the form reaches its message texts through a bare Resources reference. That covers MessageSaveChanges, MessageSaveChangesCancelPressed, MessageSaveChangesTitle, TextProjectUnlockFailed and TextProjectUnlockFailedCaption. The strongly typed resource class for these dialog texts now lives in Prime.Client.Properties. Since the form sits under Prime.Client.Forms.Project, writing Properties.Resources resolves to it without adding a using. That is also less likely to collide with any other Resources type a using might pull in. I still need to confirm that every one of these keys exists in that class. MessageSaveChanges clearly does; the rest need a look. The same qualification already appears in the ProjectTasks control for ProjectTaskGroupChangeWarnText, so this stays consistent.

The accounting control's DialogAccountingEditStatus property apparently takes an int now, so I cast DialogAccountingEditStatus.ProjectTaskAccountingEditor explicitly. The enum type and the property share a name, which makes it tempting to keep assigning the enum. The cast keeps the initializer readable. What matters is that the control compares the stored int against the same enum's underlying values, and that still needs checking in the control. Otherwise the editor would silently fall into a different edit mode.

Nothing else in the close logic changes. With cancelWasPressed the prompt stays OKCancel with Button1 as default, otherwise YesNoCancel with Button3. A failed UnlockProject still only reports an error and does not stop the close. The first check is that the project compiles. Beyond that, a manual or UI test should confirm that closing with changes shows the expected German texts for both branches. It should also confirm that the accounting grid opens in project-task mode with customer and project columns hidden.